The booking edit form in the dashboard doesn't work properly. When a booking loads, the rental length always shows a fixed, meaningless duration instead of the real gap between start and end time. The form never points at the futsal database, so saving can't connect. The Back button doesn't close the form. Saving can only update an existing booking, so the form can't be used to create a new booking for the logged-in user, and a successful save doesn't tell the caller to refresh its list. The form should serve both editing and adding bookings correctly.

Right now EditPemesananForm holds txtNama, dtpTanggal and cmbLapangan in ReadOnly fields, and conn is built with an empty MySqlConnection, so it has no server or database to open. When a booking loads, totalJam and totalMenit are hard-coded to 51 and 22. That means cbLamaSewa is asked to select an item that has nothing to do with the stored jam_mulai and jam_selesai. The save handler always runs the UPDATE keyed on @id. It shows a success message but never sets a DialogResult. btnBack_Click calls Close on txtTotalHarga rather than on the form.

The duration should come from the stored times themselves. I take the difference between jamSelesai and jamMulai and use its Hours and Minutes, which lines up with the "N Jam M Menit" text the combo expects. For the connection, I use the same string Home already uses for db_futsal, so both forms point at one database. Dropping ReadOnly from the control fields lets them be assigned outside the constructor, which is probably where they get wired up. btnBack should simply close Me.

To add bookings, the cleanest option is to reuse this form rather than keep a separate one. An IdPemesanan of 0 means there is no existing row, so in that case I swap the query for an INSERT into pemesanan with the same columns plus id_user. The existing parameters still apply. I add an IdUser property and an @id_user parameter; @id stays bound even when inserting, and @id_user stays bound even when updating. I still need to confirm the MySQL provider tolerates those unused parameters. Home's add-booking button constructs this form with IdUser set to the logged-in user and reloads its grid only when ShowDialog returns OK. So after a successful ExecuteNonQuery I set Me.DialogResult to OK, while the error path leaves it unset and the caller skips the refresh.

A test should cover four things. First, loading a booking from 10:00 to 11:30 selects "1 Jam 30 Menit". Second, saving with IdPemesanan set updates that row. Third, saving with IdPemesanan at 0 inserts a row carrying the given IdUser. Fourth, a successful save closes with DialogResult.OK, and a failing one does not. It should also check that Back closes the form without saving. Any other callers of this form that rely on IdPemesanan still need a look, because leaving it at 0 now means creating a booking instead of updating row 0.